The digit-limit constant on DigitFormatter has an unclear name, `m_ago`. It is used wherever MinDigits and MaxDigits are validated or defaulted in the number editor, its decimal-part display field and its segments. Readers can't tell it is the ceiling on allowed digits. It should carry a self-describing name so the bound checks and error messages read clearly. Behaviour must not change.

Right now NumberDecimalPartDisplayField defaults `_maxDigits` to `DigitFormatter.m_ago`. Its MaxDigits setter throws an ArgumentException when the value is below MinDigits or above that constant, and it passes the constant into the InvalidBoundArgument message. FractionSegment, IntegerSegment and the number editor use the same constant for their own defaults, range checks and the combined integer-plus-fraction limits. The code works. The problem is that `m_ago` says nothing, so even the comments have to restate it ("must stay between MinDigits and DigitFormatter.m_ago").

I'll rename the constant to MaxAllowedDigits and update every reference, including the comments that quote it. I'm keeping a single named constant rather than inlining a literal. Inlining would scatter the value across several classes. While I'm in there, the segment helpers `m_ahh` and `m_ahg` become SetNumbers and SetSignState in the same pass. I'm leaving `m_agp` and `p_ahp`/`p_ahn` for now.

One thing to note: the editor's MaxDigits error message still passes a literal 28 rather than the constant. That deserves a later look, but I'm not changing it here. Every other comparison must stay exactly as it is. Existing tests on the MaxDigits bounds and exception messages should pass unchanged.